On the login page, after the server confirms a password-recovery request, the app opens the recover-password page with the user's e-mail. Addresses containing characters such as "+" arrive altered, for example with a space instead of the "+". The page must receive the exact address the user entered.

Today, when `serverResponse.risultato` is true, the code builds the route by hand as `//LoginPage/recoverPassword?email={confirmResponse}`. The raw address goes straight into a query string. Shell URL-decodes the value before it hands it to the page, so a "+" turns into a space. An "&", "=" or "#" would probably split or cut the value. An address like laura.bianchi+young breaks the recovery flow.

I will pass the e-mail through the navigation parameter dictionary instead of putting it in the route text, so the route stays a plain `//LoginPage/recoverPassword`. Shell still decodes the value it delivers, so I encode it with `WebUtility.UrlEncode`. After decoding, the page gets the original string, and I need to add `System.Net` for that. The receiving page probably binds "email" by name, so it still needs a look to be sure it does not decode the value a second time. A test should run the recovery flow with a plus-address, such as Laura's, and check that the recover-password page shows or uses that exact address.